Dropdown popup lists cannot show particular entries as literal text while the rest of the list is translated. Callers also cannot keep the translator from complaining about entries whose names have no translation key, and they cannot read an element's value from outside. These lists now need per-element translation control.

Today UIDropdownPopupElement.SetName takes a name and an autoTranslate flag. It stores elementText and enables or disables autoTranslateLabel accordingly. No caller can say "translate this, but don't complain if the key is missing." The stored value is internal, so code outside the assembly that wants to know which element a list has selected cannot read it. The list is gaining a per-element overload of AddElement with autoTranslate and ignoreAutoTranslateError. It also gains a persistent thisCurrent selection, so the element needs to accept and forward that error flag and expose its value.

I'll add a third optional parameter, defaulting to false, to SetName. That keeps existing call sites compiling and behaving as before. I'll set autoTranslateLabel.ignoreErrors unconditionally whenever the label exists, so a recycled element doesn't carry over a stale flag. I still need to check that the translator component has an ignoreErrors field. I'll add a read-only Value property rather than making the field public, so the list remains the only writer through SetValue. A test should check that the flag reaches the label and that Value reflects SetValue.